The mail client's message-signing code no longer matches the crypto provider. The provider's container selection and signing calls now pass the certificate id and the policy/error text in both directions. The call sites need updating so signing builds and behaves again.

Today the signing routine calls MailCryptoProvider.SelectContainer with certificateId and policiesString as out parameters. It gets back resignCurrent, which triggers a confirmation when the chosen certificate has already signed the message. A non-null policiesString is error text that stops signing. SignMessage is then called with the message, a DateTime built from UIntDate ticks, the certificate id and false, and it writes policiesString back. The provider now takes these two values by ref. That probably means it reads what the caller passes in as well as writing to it, so the call sites have to pass them by ref too.

With ref, both variables must be definitely assigned before the first call. I still need to check where they are declared and make sure policiesString starts as null. Otherwise leftover text could be taken for an error after SelectContainer. Tests should cover several paths: a normal sign, a container error that stops signing, the re-sign prompt, and the value SignMessage leaves in policiesString.